The scene-building code that sets up scene 0 (splash, forced update, not-connected screens, managers) is drifting away from the rest of the scene builders. It still uses the old terse helper for localized text and builds a button and then its label by hand. It also repeats, inline, the setup of the fake-people importer that the match scene does separately. The scene 0 code should read and behave like the other scene files. The fake-people import should be done one way in every place that needs it, so the two copies cannot diverge.

Right now scene 0 calls `Loc(name, parent, id)` for its message and title texts. For the update button it nests `Build.Button("UpdateButton", …, forcedUpdate.GoButtonClicked)` inside a `Loc("Label", …, 114)` call. The other scene files are moving to `LocalizedLabel` and `LabeledButton`, so this file is the odd one out. Moving it over is mechanical: same names, same parents, same ids 113, 114, 71 and 72. The forced-update button is built through `LabeledButton`, which probably creates the button and its "Label" child just as before. I should check that it still returns or wires the same `GoButtonClicked` handler.

The bigger point is `FakePeopleImporter`. Scene 0 builds it under the managers object `m`, sets `listSO` to `GameAssets.fakePeople` and sets `assetFromRes` from the "FakePeople" resource. The match-scene file has its own copy in `ImportFakePeopleWhenStartedHere`, parented at the root. I pull that body out into one helper that takes a parent transform. Scene 0 passes `m`, and the match scene passes null, which keeps it at root as before. The guard there stays on `listOfPeople.Count`. It now calls the helper when the count is zero instead of returning early when it is above zero, which is the same condition. I could have had scene 0 call `ImportFakePeopleWhenStartedHere`, but the count guard belongs to the "started directly" case only. Scene 0 always imports.

A test should check that scene 0 still has a FakePeopleImporter under Managers with both fields set. A match scene started on its own should get one at root only when the list is empty. The localized objects should keep their names and ids.